The audiometry base module no longer builds. The shared speech test view model calls things that do not exist in the current APIs: an extra-actions collection, a converter on the score command, a data-set list on the session, and the score, point and speech-point methods that it uses but never declares. Neighbouring view models have the same kind of breakage. I want the module to compile again against the libraries as they are now, with the data editor action, scoring, point storing and SRT lookup behaving as before. Until then, none of the audiometry tests can be built or run.

The speech view model's constructor registers the data editor action through ExtraActions. The other view models in this module add their buttons to m_actions, for example in AddActionButtons. The constructor also builds StoreScoreCommand with a Converter initializer set to ConvertToDouble. Two lookups, one for the tone audiogram and one for the SRT data set, go through Sessions.First(...).DataSets. The constructor wires StoreScore and StorePoint into commands, yet the class never declares them, and it probably calls GetCurrentSpeechPoint in the same way. Each of these is a compile error, not a behaviour problem.

For the action, I use m_actions, the list the module already uses for its action buttons, so the data editor entry sits alongside the rest. I won't add an ExtraActions property just to keep the old call compiling. Both lookups drop the .DataSets hop. A neighbouring view model already calls FirstOrDefault directly on m_currentSession, which suggests the session itself is the enumerable of data sets. The TestId filters stay as they are: ToneAudiometry for the audiogram and SpeechRecognition for the SRT.

The score command is the part I am least comfortable with. The comment above it says score values are converted with the invariant culture so that command parameters parse in any locale. Once the ConvertToDouble initializer is gone, that promise depends on how GenericManualCommand<double> turns a string parameter into a double. I still need to check that it parses invariantly. If it does not, a weight such as 0.5 passed as a string from XAML could be misread under a comma-decimal culture. In that case the conversion belongs in the command, not in a local workaround here.

The missing members become abstract declarations: StoreScore(double weight), StorePoint(Point point), and GetCurrentSpeechPoint(bool create = true, int? level = null, int? level2 = null). The concrete speech tests already have their own scoring and point logic, so I see no sensible shared default. Making them abstract forces each derived class to supply one. The signatures have to match what the derived classes already define, and those overrides need the override keyword rather than a plain or new method. Optional parameters in C# bind to the static type at the call site. Calls made from the base class will therefore use these defaults, so overrides should declare the same defaults to avoid surprises. StorePointStatus stays virtual, as it is now.

The unused usings for SidePanel, Config.Exceptions and EarsideController go, along with the ones no longer needed in the sibling files. Those files also need the current API shapes. ManualCommand now takes only the action. ResumeUpdate now takes doUpdate. ResourceEnumString is now called through SuiteProps instead of as an extension. The SRT lookup in the summary view model now filters on SpeechRecognition instead of SpeechRecognitionThreshold. I also have to add the new TalkForwardViewModel, which the talk forward action needs.

For tests, the first thing to pin down is that the module builds. Beyond that, I want a test that the data editor action appears in the view model's actions. Another should check that executing StoreScoreCommand with a string parameter such as "0.5" under a comma-decimal culture reaches StoreScore as 0.5. A third should confirm that the audiogram and SRT lookups find the right data set when the Aud session contains both tone audiometry and speech recognition entries.